Live push notifications stop reaching the app after the user signs out and signs back in. On the first sign-in a pushed message arrives as expected. After leaving the account through the menu and signing in again, a new push to the same user never shows up. Pushes should keep arriving across sign-out and sign-in. The test for live push should also cover this path, so that the bug cannot come back unnoticed.

`SignalServices.CreateServiceForApp` keeps a static `ServicesCache` keyed only by app id. When the user signs in again, the app asks for its service and gets back the instance built for the previous session. That instance was created while the old `Settings.Ticket` was current, and it is probably still tied to that session's connection. So after a second sign-in nothing is listening for the new session and pushes are lost. The first sign-in works only because the cache is empty at that point.

I'll have each service record the ticket it was created under, read from `Settings.Ticket` when the instance is constructed. The cache lookup then treats an entry as a miss when its stored ticket no longer matches the current `Settings.Ticket`, and it replaces that entry with a fresh service. Another option is to clear the cache on sign-out. That would need a hook in every sign-out path, while comparing tickets handles any session change in one place. One open question is whether the replaced instance's connection is ever shut down; I still need to look at that. Keeping the field readonly makes the ticket a fixed property of the instance.

The C16 test should push, sign out through `Phone.Menu` and `AccountExit`, sign in again, and push a second time. Each push clears a list of received payloads and polls up to 30 times. `Assert.Single` on each message checks that exactly one delivery arrives, so a stale service cannot double-deliver or drop the message unnoticed. The test keeps the `HUBID` check on the first payload.